When a sailing battle that belongs to a quest ends, the quest's win or loss message, or its rewards, should still be on screen once the game is back on the previous scene, such as the Map. For example, "Battle off Tortuga is lost." should be readable there. Today the result is announced before the battle scene unloads, so the player never gets to see it.

Right now Complete in SailController sets _isCompleted and, when there is a quest, invokes QuestWin or QuestLose right away. It then calls ScenesGame.instance.LoadPrevGameScene. Whatever the quest result opens is therefore shown while the battle is still up. When the previous scene shows its own frame, that probably replaces the quest's message or rewards. To fix it, I keep the result and the quest in locals and only invoke the message after the scene we return to has shown. I do this with a one-shot listener on Scenes.EventType.SceneShow, and it removes itself the first time it runs. The other way would be to have the map scene check for a pending quest result. That spreads battle knowledge into other scenes, so I prefer my approach. The header comment needs to describe the new order.

There are a few edge cases. The handler has to unsubscribe itself before it invokes the result, so any later scene show cannot fire it again. I also assume SceneShow only fires once the previous scene is loaded, not for the battle scene itself; that is worth checking. Tests that remove their QuestLose listener right after Defeat will now miss the event. The defeat test should keep its listener in place until after the frames have run. It should then assert that the single lost quest is SeaBattle, that the quest is not completed, that the current scene is Map, and that the current frame's Text label reads "Battle off Tortuga is lost."